When the walkable area's rows and cols differ, the grid points the pathfinding relies on are laid out wrong. They cover only part of the floor along one axis and run past its edge along the other. The points should tile the whole floor for any rows and cols.

In AIFollow the outer loop runs i from 0 while i < cols and places x at corner1.x + diffX * i. The inner loop runs j from 1 through rows and places z at corner1.z - diffZ * j. The cell sizes are probably worked out with rows along x and cols along z: on a 20 by 10 floor with rows 10 and cols 5, diffX comes out to 2, which fits 20 / 10. If so, the counts are crossed. We step only cols cells across x, which leaves part of the width uncovered, and rows cells down z, which walks past the far edge. When rows equals cols the error hides, which is probably why nobody noticed.

Recomputing the spacings to match the loops would also work, but the spacings already follow rows-along-x. The smaller fix is to swap the two bounds, so i runs over rows and j from 1 through cols, and to correct the comment. A test should use unequal counts and pin the exact set of points, every x from the floor's minimum in diffX steps and every z one cell below the top edge.